Panning or zooming the oscilloscope graph's Y axis with the mouse wheel can push the primary Y axis scrollbar below its minimum. The view then jumps or an out-of-range value is set. Wheel-driven Y scrolling should stop cleanly at the lower bound instead of overshooting.

In the wheel handler for the Y axis, the new scrollbar value is computed as the current PrimaryYAxis.ScrollBar.Value minus the converted yAxisWheelValue. The sign is reversed relative to X, as the comment notes. Right after that, the code already checks the upper side: if LargeChange plus val goes beyond Maximum, it handles that case. Nothing guards the lower side, though. A large enough wheel delta near the bottom of the range gives a val below ScrollBar.Minimum, and that value then goes to the scrollbar.

The smallest fix is to clamp val at Minimum with Math.Max when it is computed. That leaves the existing Maximum/LargeChange check to deal with the other end. I'd rather not restructure this into a single clamp helper, because the upper-bound branch has its own logic that I don't want to change. The X-axis path probably has a similar guard already, but that still needs a check. A test should pin down that a wheel delta larger than Value minus Minimum leaves the scrollbar exactly at Minimum, and that normal in-range deltas behave as before.